Recycled rival entries in this UI list can show stale guild visuals. When an item that previously had no guild is reused for a rival that has one, the guild icon's shade and pattern layers can stay hidden. The guild name and icon background should also reliably reappear. Every reused item should show the correct full guild icon and name for its current rival.

A comment near the top of the binding code already says the else branch must turn the shade and pattern layers back on, because with no guild name the icon is reduced to its plain background and a recycled item may have hidden those layers. The branch further down that handles a named rival guild re-enables only rivalGuildName and rivalGuildIconBackground before assigning sprite names. It never reactivates rivalGuildIconShade or rivalGuildIconPattern. So an item that once showed a guildless rival keeps those layers off when it is reused. I'll activate both layers in that branch, next to the existing SetActive calls, so that branch matches what the comment promises.

I'll also make the name and background visible unconditionally before the empty-name check at the top. Other code may hide them, and this way the no-guild path starts from a known state instead of relying on each branch to restore them. I'm not resetting shade and pattern up front, because the no-guild path is meant to hide them. A test should bind a no-guild rival and then a guilded rival to the same item, and check that all four elements end up active with the new sprite names.